SpeakerScheduleItemDto decides speaker and moderator access by comparing Role against bare numbers (1, 2, 5, 6, 10). Readers cannot tell which roles these are, and the list can quietly drift from the role definitions. The check should name the participant roles it means.

Today IsSpeakerRole is true when Role is 1 or 2, and that decides file upload. IsModeratorRole is true when Role is 5, 6 or 10. The numbers are magic values. The rest of the codebase is moving to named enums for entity types, app roles and metadata types, so this DTO is the odd one out. I plan to keep Role as an int, because that is the stored and serialized shape, and cast it to ItemParticipantType inside the two properties. That way the wire format and callers are untouched, and only the comparison gains names. This needs a using for EvmeVan.Core.Enums.

The catch is that the cast is only correct if Speaker, CoSpeaker, Moderator, CoModerator and Facilitator really carry the values 1, 2, 5, 6 and 10. I need to check the enum definition before relying on it. A test should cover each of those role ints producing the same true results as before, plus a few other values, such as 0 or 4, returning false for both properties.